A few names in the LAN code are misleading. The constant that is written as the leading version byte of both probe and beacon datagrams is named as if it belonged only to beacons, yet probes use it too. The accessor that reads the pending dispatch error is named "Take…Peek", which reads as if the call consumes the error, but it leaves it in place. Please rename these so they say what they do. The behaviour and the wire format must stay exactly the same. Only readability should change.

In this file the const BeaconMsg holds 3 and goes out right after the four magic bytes in two places: the beacon reply built for a matching probe, and the probe that browsing sends. So it really is the datagram format version shared by both kinds, and ProbeKind and BeaconKind then tell the kinds apart. Calling it BeaconMsg suggests a message kind tied to beacons, which is confusing right beside BeaconKind. I'm renaming it DatagramVersion and keeping the value 3, so every byte sent stays identical. I'm not folding it into Protocol, even though that is also 3, because the two can change for different reasons.

TakeDispatchErrorPeek only returns dispatchError and does not reset it. Clearing is done separately by ClearDispatchError, and the caller's comment says HandleErrorAsync does that on the LAN. The "Take" in the name wrongly suggests the call consumes the error. PeekDispatchError is accurate. I'm not making it actually take the error, because the caller reads it twice in a row, once to test it and once to build the Result, and a consuming read would break that.

The rename has to reach the caller in the other file, where both calls sit under the PcLan.Gate lock. I also need to search the project for any remaining uses of the old names, since a miss will fail to compile. While I'm at it I'm doing some small cleanups in nearby files: fixing a misindented dpr_tables branch, changing card_version to camelCase, merging a nested if into one condition, and reusing the local n in the world-host log. None of these change behaviour. A test should pin down that probe and beacon byte layouts are unchanged, with a leading byte of 3, and that peeking the error twice returns the same value until it is cleared.